In the CameraWork class, the item-slot UI references use an `_IS_ITEMSLOT_` prefix. The rest of the class's UI references use `_UI_`, as in `_UI_IMAGE_FADEOUT`, `_UI_TEXT_ONELINE` and `_UI_BUTTON_ARROW_LEFT`. The `_IS_` prefix reads like the boolean flags the class also keeps, such as `IS_NOW_MOVE_PROCESSING` and `IS_REACTION_SUCCESS`. That makes it easy to mistake a GameObject for a state flag. I'd like the item-slot references named in line with the other UI fields, so anyone reading the camera code can tell UI objects from flags at a glance. The item slots must behave exactly as they do now.

CameraWork keeps private GameObject fields for its UI pieces. Most are prefixed `_UI_`: the fade-out image, the centered cut text, the one-line text, the arrow and page buttons. The item-slot group is different. It uses `_IS_ITEMSLOT_` for the black alpha overlay, the six slot buttons, the detail button and the item-slot one-line text. The class also holds booleans named `IS_NOW_MOVE_PROCESSING`, `IS_NOW_ROTATE_PROCESSING`, `IS_NOW_FADEOUT_PROCESSING` and `IS_REACTION_SUCCESS`, and the item-slot config exposes `IS_DETAIL_DISPLAY`. An `_IS_` prefix on a GameObject therefore looks like a flag, and `_IS_ITEMSLOT_TEXT_ONELINE` sits awkwardly next to `_UI_TEXT_ONELINE`.

My plan is a straight rename. `_IS_ITEMSLOT_IMAGE_BLACK_ALPHA`, `_IS_ITEMSLOT_BUTTON_SLOTS`, `_IS_ITEMSLOT_BUTTON_DETAIL` and `_IS_ITEMSLOT_TEXT_ONELINE` become `_UI_ITEMSLOT_...`. The `ITEMSLOT` part stays because it tells these apart from the general UI objects, especially the two one-line texts. I'm not grouping them into a struct or a separate component. That would be cleaner in theory, but it changes the structure for what is only a naming problem. I'll rename in place and leave behavior alone.

Each field is used in several places, and all of them need the new name. In initialization, every field is assigned from `GameObject.Find`. The scene object names passed as strings, such as "ITEMSLOT_BUTTON_DETAIL" and "ITEMSLOT_BUTTON_SLOT0" through "ITEMSLOT_BUTTON_SLOT5", must stay exactly as they are. They refer to hierarchy names, not to the C# fields. The six-element array allocation stays, and so does the initial `SetActive(false)` on the detail button, overlay and text. In the reaction-failure branch, the three objects are hidden while `SelectedItem` is reset to -1 and `IS_DETAIL_DISPLAY` is cleared. In the item-slot refresh, the loop sets each slot's sprite from `ItemImagePathList` and tints the selected one. When detail display is on, it also shows the overlay, detail button and text, loads the detail sprite and fills the text from index 2 or 3 depending on whether the system language is Japanese.

The fields are private, so only this class's own references need updating. The compiler will flag any I miss. Unity serialization isn't involved because the fields are private, unmarked and assigned in code, so no inspector values or scene data depend on these names. Other scripts or partial declarations might still reach them through reflection or SendMessage-style strings. That seems unlikely, but I'll search the project for the old prefix to be sure.

The loop over `ItemSlotUnit.Length` still indexes the six-slot array. If a config ever holds more than six units, it will overrun the array, just as it does now. That is out of scope for a rename, so I'm not touching it. The same goes for the `else if` that re-tests the language condition.

Related cleanups are happening elsewhere in the project. A bookshelf gimmick variable goes from `colorDeath` to `colorAngle`, and ending-manager parameters get names that match their fades. My rename is the same kind of work. For verification there is no new logic to test. What matters is that the project compiles and the item-slot UI behaves as before: slots show the right sprites, the selected slot gets the green tint, the detail view opens with the right image and localized text, and a failed reaction hides the overlay, detail button and text again.